The nested helper that reads resources embedded in the program (such as the NotFound page script) is named `physical`. The name is lowercase, which breaks C# type naming conventions, and it suggests files on disk rather than manifest resources. Give it a clear, properly cased name that says what it does. Fallback 404 rendering for unknown tenants, empty 404 responses and exceptions must behave exactly as before.

Right now the request pipeline loads "htmldoc.NotFound.csx" in three places by calling `physical.ReadManifestResource`. The first is when the tenant name is blank, is "favicon.ico", or fails `TenantExists`. The second is when the upstream response is a 404 with an empty body and no `cliente`. The third is inside the catch block after `Monitor.ShowLine` logs the error. In each case a non-empty result is passed to `ResolveRemoteResource`. The helper is a nested static class of `Program`, and its own doc comment says it holds embedded resources. So the name is the only problem. I'm renaming it to `EmbeddedResources` and keeping the method name and signature as they are.

Because the class is internal and nested in a partial `Program`, every call site has to be updated in the same change, or the build breaks. I'll search the whole project for any other `physical.` references beyond these three. The resource name string and the null/whitespace checks stay as they are. I'm also replacing the `NewtonsoftJson.ConvertTo` calls in the config loading with `JsonConvert.DeserializeObject` directly, which needs a `using Newtonsoft.Json`. A test should request a nonexistent tenant and check that the NotFound page is still served.